Several UI test classes each switch the Player to a tab page in their own way, through private helpers or by setting the TabBar's selected tab directly. The tests should pick a tab the same way everywhere, so each test states plainly which page it starts on.

In this test, PreviewWithDeck sets the selected tab of the TabBar to whatever Member returns for "CreateVIP". It does not cast that to a TabPage, while ManageEvaluationsTests and SetEvaluationTests do. ConvertTests, SetEvaluationTests and ManageEvaluationsTests each keep a private helper that opens a Player and then picks a tab. So the same step is written at least five ways. I am putting one helper, SelectTab(p, name), into the Ui module. It casts the member to TabPage and assigns it as the selected tab. OpenPlayer also gets an optional tab name, so a test can open a Player straight onto a page. That makes the per-class OpenTab and OpenConvertTab helpers unnecessary, and they go.

PreviewWithDeck already has a Player and only needs to switch pages mid-test, so it calls SelectTab directly instead of OpenPlayer. It still asserts the device count first, so the tab does not stop on its "no device" warning. Tab selection behaves the same as before. The only difference is the explicit TabPage cast, which does the same conversion the assignment did implicitly. The existing tests cover this, and they should pass unchanged.